On the options/config screen, the button icons next to the "PRESS … TO CHANGE", "PRESS … TO CONFIRM" and "PRESS … TO GO BACK" hints are drawn at fixed screen coordinates. The hint text itself is offset by the HUD location and the title-safe area. On any display where those offsets are not zero, the A and B icons drift away from the gaps in the text meant for them. The config title is also centred using the credits title's width. The icons should sit inside their text, and the title should be centred, whatever the safe area is.

In the else branch of the draw code, each hint string is placed at hudLocation plus a vector whose Y is titleSafeArea.Y plus 610 or 640. The matching buttonA and buttonB sprites are drawn at raw vectors: (601, 611) or (597, 611) for A, and (597, 641) for B. Those only line up with the text when hudLocation is zero and titleSafeArea.Y is zero. On a TV with a real safe-area inset, the text moves and the icons stay put. The title line has a separate slip. It passes configTitle to ApplySineWave but subtracts creditsTitle.Width / 2. If the two textures differ in width, the config title is off-centre. That is probably a copy from the credits screen.

The fix is to build each icon position the same way its text is built. I add hudLocation and fold titleSafeArea.Y into Y, keeping the existing X constants and the one-pixel Y offset from the text. I could instead compute X from MeasureString of the leading "PRESS " so the icon tracks font changes, but that is a larger change. The fixed X values already match the current font, so I keep them. The title should use configTitle.Width.

The same unanchored icon draws appear in the purchase, main menu and other option screens, along with a couple of tally labels such as "KEYS COLLECTED". Those get the same hudLocation and safe-area treatment. A check should render with a non-zero hudLocation and safe-area Y and confirm each icon keeps the same offset from its string as it has at zero.